The Kwon2008 speed-loss tests check form and speed-reduction coefficients only at block coefficients that appear in the method's tables. Nothing checks values between table entries. I want coverage confirming that in-between hull coefficients give values halfway between the neighbouring curves, so behaviour for real hulls is pinned down.

Kwon2008 is built from displacement, length and block coefficient. It exposes GetCForm (here called with 20) and GetCu (called with a block coefficient, a speed and a flag). Both probably pick a curve by block coefficient. Real ships rarely sit exactly on a tabulated value such as 0.7 or 0.55, so the value between curves matters. I haven't confirmed whether the code interpolates or snaps to the nearest curve, so a test should show which one it does.

I'll add one test using small local functions that build a fresh Kwon2008 for each block coefficient. At the exact midpoints 0.725 and 0.575, linear interpolation must give the average of the two neighbouring values, which I'll compare to six decimal places. Checking midpoints avoids hard-coding table numbers. It catches both nearest-curve snapping and wrong weighting. If the test fails, the implementation needs interpolation added.